Three things go wrong when the game runs in the test player. The choice dialogs ("Select", "Select2") and the group talk's skip-drink popup and its background appear open before anything opens them. In the mini game, once the character hits an enemy it keeps attacking forever, so it never walks to taps again and enemies just wander into it. Using a skip drink also does not reopen a cooling room. The dialogs and popup should start closed, each attack should end, and the skip drink should reopen cooling rooms, so tests can exercise these flows as players see them.

This setup file tells the player how each scene starts. For the splash scene it marks only `MentePopup` on `PopupManager` as closed. The `Select` and `Select2` dialogs therefore begin in whatever state the player gives unregistered fields, which is evidently open. The same holds for `TradeItemPopup` and `PopupBg` on `GroupTalkSceneController`. A test that waits for `PopupBg.activeSelf` after `TappedTradeItem` would pass at once without the tap doing anything. The fix follows the existing `RegisterField(..., false)` pattern. For the three `PopupManager` dialogs I loop over their names rather than write three near-identical lines. The trade popup and its background get their own registrations next to `StampSelctPopup`, with a comment.

The attack is a different gap. The controller sets `Status.IsAttacking` and, with the companion edit, now calls `CharaAnimation.Attack()`. In the game the clip's animation event is what ends the attack, but the player fires only the events registered here. Nothing calls `EndAttack`, so `IsAttacking` never clears. The title clip already uses `RegisterAnimationEvent` with a name, a component type, a method and a time. I register the attack clip under "IsAttacking", calling `ChibiCharaAnimation.EndAttack` at 0.5 s. I still need to check that `EndAttack` exists on `ChibiCharaAnimation` and is what clears the status, and that the clip key matches how `Attack()` starts the animation. Forcing the flag off from the controller would skip the animation path the real game relies on.

Reopening the rooms lives elsewhere. `AreaTimeManagerBase` gains a way to end the wait, and `UsedItem` calls it on all three managers before rebuilding the list. The tests should pin down three things. The trade popup and background start inactive. A room list that starts as `NoRoomList` becomes `RoomList` after the drink. In the mini game, repeated hits starting from 80 reach "鍵をGET!!", with `IsAttacking` clearing between hits, which shows the attack now ends.